Locating a record by a string key fails or matches the wrong rows whenever the value contains an apostrophe, such as "O'Brien". Separately, assigning a calculated field a legitimate value such as zero makes it read back as null. Both should behave correctly: apostrophes should match literally, and any assigned value should be stored as non-null.

In the locate path, string-like key fields (the case branch ending with ftGuid) are turned into a quoted filter literal with Format("'%s'") or, for the last field under loPartialKey, Format("'%s*'"). The value from VarToStr goes in unchanged, so an embedded single quote ends the literal early and breaks the expression. I will double each apostrophe before formatting, in both branches, so the trailing wildcard stays outside the escaped text. The escaping is probably what the filter parser expects, but I want to check that. A test should locate "O'Brien" both exactly and with loPartialKey.

In the calculated-field setter, Data is set from Marshal.ReadInt32(Buffer) != 0 when Buffer is non-null. A real value whose first four bytes are zero, such as integer 0, is therefore flagged as null. The read can probably also go past the end of fields narrower than four bytes. When Buffer is null, Data keeps whatever value it already had. The flag should only mean "a buffer was supplied", so Data becomes Buffer != IntPtr.Zero. A test should set a calculated integer to 0 and read back a non-null 0, then set it to null and read back null.